Saving the ASAP2 model to XML and loading it back drops information. An axis-points object's address comes back as zero. A conversion method whose type is IDENTICAL or LINEAR cannot be loaded at all, even though A2L files use both. Round-tripping through XML should keep addresses and accept these conversion types, so that saved models stay faithful.

On AxisPoints, the int Address is marked XmlIgnore and is meant to travel through the AddressString property. That property, though, carries both XmlIgnore and XmlAttribute("Address"). XmlIgnore wins, so no address attribute is ever written, and the value is lost on reload. I will remove the XmlIgnore from AddressString and keep Address itself ignored. The other option, exposing the int directly, would clash with the same attribute name and bypass the string form the class clearly intends. For conversion types, the enum only has entries like FORM. XmlSerializer rejects any attribute value that does not match a member name, so I will add IDENTICAL and LINEAR, spelled exactly as they appear in A2L. While I am here, I also want Asap2Error to expose FileName, Line and Column through getters, and the parser to pass the real path instead of null, so callers can report where a failure happened.

The test should serialize an AxisPoints with a nonzero address such as 0x1000 and check that the same value comes back. It should also deserialize a ConversionMethod from an attribute string for each new type, and assert that the enum's ToString matches that string exactly.